Device handling breaks in several small ways. A device handler whose selected identifier is null makes the device lookup throw instead of simply not matching. Re-adding a device that is already in memory but has no DST configuration throws. Newly added devices don't seem to get subscribed, and already-known ones are treated inconsistently. Removing a company's devices with an empty id list removes nothing, although it should behave like passing no list and remove all of them. These paths should work without exceptions and do the expected thing.

Four separate faults sit in the same device registry code. The first is in `ByDeviceCriteria`. It calls `deviceSelector(device).Equals(id)`, so when the selector returns null for a handler, the lookup throws a NullReferenceException instead of just not matching. Using the static `string.Equals` with the selected value and `id` keeps ordinal equality for non-null values, treats null as simply non-matching (or as matching a null id), and drops the throw.

The second fault is in the re-add path for a device already in memory. After `AddDevice`, the code unconditionally calls `LaunchUTCDST` with `existentDevice.DSTConfig.Id`. The existing comment admits this assumes `DSTConfig` is non-null. Devices with no DST data exist, so I'll skip the relaunch when `DSTConfig` is null. The other choice is a default DST config, but inventing one would push a DST setting to hardware that was never configured, so skipping is the honest behaviour.

The third fault is the subscribe/connect decision in `AddDevice`. It stores the device with `AddOrUpdateDevice` first and then runs `m_devices.SafeApplyAction`, which passes an `isNew` flag. Because the entry is already stored by then, that flag probably never reports a new entry here. If so, brand-new devices never call `Subscribe()` and only get `Connect()` when disconnected. Reordering the store to come after the action would change when the dictionary sees the device, and other code may rely on that. Instead I'll call `Exists(device.DbId, device.DeviceID)` before storing, keep the result, and branch on it. It's worth confirming how `SafeApplyAction` computes `isNew`, because other callers may share the same misunderstanding.

The last fault is in removal by company. Both the DST-release predicate and the `SafeRemove` predicate treat only a null `deviceIds` as "all devices". An empty array matches nothing, so callers passing an empty list remove no devices. I'll add a `deviceIds.Length == 0` check to both predicates so they stay identical. Otherwise DST tasks could be released for devices that are not removed, or the reverse.

Tests should cover these cases:
- Lookup with a handler whose selector yields null should return false, not throw.
- Re-adding an in-memory device with null `DSTConfig` should succeed without launching DST.
- Adding an unknown device should call `Subscribe`, and re-adding a known disconnected one should call `Connect`.
- Removing with an empty array should remove and DST-disconnect every device of that company, return the full count, and leave other companies untouched.